The request pipeline of the boot handler is split across partial files through `static partial void` hooks. When one of those files is missing, its hook is silently compiled away. A missing mapping, store, security or socket setup should fail the build instead of vanishing.

Today the handler declares `BuildMapping`, `ImplementStore`, `EndUnitOfWork`, `AddServiceRoutes`, `StartSocketServer`, `GetSecurer`, `SetSecurityContext` and `SetRequestPointer` as partial methods. Each one is implemented in a sibling file. In this file, `SetSecurityContext` builds the permission context from the endpoint's token. `SetRequestPointer` sets the pointer for `Api` and `EntityStoreFormatEndpoint` handlers. If the implementing file drops out of the project, the compiler removes every call to that hook. The request would then go on with no security context set, and nothing would report the gap.

I am turning each hook into an ordinary `private static` method in its file and deleting the partial declarations from the main file. The bodies stay the same. `GetSecurer` is the one hook that has a result, handed back through a `ref` parameter. It is simpler to return the securer, or null when `EndpointSecurer` has no field of that name, and the caller's null check still raises `ConfigurationErrorException`. A test should check that an unknown securer name still fails with that message. It should also check that a secured request still gets its security context and pointer set.